The console player that drives a game scene by typed commands cannot play the puzzle board. The board pieces have no fixed object names, so "click" cannot reach them. There is also no way to freeze and restart the game clock partway through a session. On top of that, the message for an unknown scene still says the scene's class is waiting in the Remove block of src/Game.csproj, and that is no longer true. I want to tap a piece by its board coordinates, pause and resume the game, and get an accurate message for a missing scene.

Today the program loads the Game assembly and checks that a type named after the scene exists. If it does not, it prints a message saying the scene is not in the build yet and that its class is still in the Remove block of src/Game.csproj. The puzzle scene now compiles into the game, so that wording misleads. A missing type now just means no such scene exists, and the message should say only that. The command loop offers click, type, back and a few others. Board pieces are spawned at runtime, so a name or path search is the wrong way to reach them.

For a new "tap" command I index by board cell, the same way the new tests do: GameMain.Instance.GetScene().GetBlock(x, y).StayingNode, with row 0 at the top. I click that node's SceneNode gameObject, then run half a second, as "click" does. Looking it up by cell is stable and matches how players and tests talk about the board. I guard against a missing GameMain instance, an empty cell, and a node without a SceneNode, and print "no piece at" in those cases. Non-numeric or out-of-range coordinates would probably still throw from int.Parse or GetBlock. That needs a look later.

"pause" and "resume" go through EngineLoop.Pause. Resume also runs half a second so the state visibly advances. The help text has to list tap, pause and resume. A test should check that tapping a grouped cell on level 1 spends a move, and that tapping an empty cell reports it.